In the illness detail view, refreshing the diagnosis/treatment step widgets a second time fills the wrong slots. It carries on from where the last refresh stopped. Each refresh should lay the steps out from the first widget, with each used widget visible and showing its arrow.

At present RefreshDTStepWidget calls CreatDTStepWidget for the physical exam, medical test and medical treatment methods. The running index _dtStepCount is never reset, so on a second refresh the steps continue past the slots used the first time. Widgets from the earlier layout are left behind, and later indices may go beyond the widget array. The simplest fix is to zero _dtStepCount at the start of the refresh. That keeps the creation helpers unchanged.

SetDTStepInfo currently only calls SetData. A slot that was hidden earlier, or whose arrow is off, therefore stays that way. So I'll activate the widget's gameObject and call OptenArrow before setting data. Widgets past the new count may still need hiding, and the last step's arrow may need turning off, which I should check elsewhere. A test should refresh twice and confirm the same slots are filled both times.